In the AutoML experiment builders, the local variable that holds the label column setup is named `producedColumns`. The name is misleading, since nothing is produced; it is the column information passed to Execute. The name should read as what it is, consistently across the multiclass, binary and regression builders, so the code is easier to follow.

Today the multiclass builder creates a ColumnInformation, sets its LabelColumnName from Parameters.Label, and hands it to experiment.Execute as the columnInformation argument. The local is called producedColumns, which suggests output columns rather than the input schema hint it really is. The parameter name right at the call site already says columnInformation, so matching the local to it makes the call read as columnInformation: columnInformation and removes the confusion. I'm not changing the label assignment, the progress handler or the Execute arguments beyond the name, so behaviour stays identical.

The binary and regression builders repeat the same pattern with the same name, so I rename there too for consistency. The other builders probably follow suit and still need a look. This is a pure rename, so no new test is needed. Existing builds and tests passing is enough, and the compiler will catch any reference I miss.